The undo pip strip sits too far down the camera canvas, well below the board. The scripted scene's tutorial darkeners and the test's drag coordinates assume it lies just under the board. The strip should sit directly beneath the board so the tutorial highlight and the swipe gesture both land on it.

The scene builder places AlchHSSParent on the camera canvas at y -420 with a 400 by 200 rect. The AlchHSS strip, holding the CurrentIndicator and the ScrollRect, is nested inside it at the origin. That leaves the strip well below the board. The AlchTutor3 tutorial's upper and lower darkeners are being laid out to frame the strip from above and below, near its hint at y 26.7. The scripted test drags horizontally across the strip. Both therefore need the strip somewhere predictable just under the board. I only move the parent, to y -300, and keep the size and child layout the same. That way the scroll snap's marker and content stay consistent with each other.

With the strip 120 canvas units higher, the test's drag moves up in screen space as well, from y 120 to y 240. The tutorial prefab's darkener offsets and scales change to frame the new position. The test should still pin down three things: the tutorial appears, the strip holds two pips, and a drag across it dismisses the tutorial. If the drag misses the strip, the ScrollRect never receives it, and that probably shows up as the tutorial lingering.